Rebinding has several rough edges. Binding a button to a control another action already uses doesn't free that control when the other action still has its default binding, so one press fires both. Cancelling a rebind leaves that action dead. Bindings made through the menu's per-button rebind are missing from saved profiles. Loading a profile leaves the previous profile's rebinds in place. A stale timer can blank a newer status message early. Rebinding should leave every action working, and saved profiles should record exactly what is bound, including cleared bindings.

Right now `ClearConflictingBindings` compares each binding's `effectivePath` to the new control path as plain text. The asset's defaults use layout form, like "<Joystick>/button9". The rebind callback hands me a concrete path, like "/Joystick/button9". Those two strings never match, so a default binding on the same button survives. Even when the text does match, `RemoveBindingOverride` on a binding with no override changes nothing. I'll resolve the new path to a control once with `InputSystem.FindControl` and test each binding with `InputControlPath.Matches`. An asset binding (null `overridePath`) gets an empty override, and an existing override is removed. I skip empty effective paths so bindings that are already cleared are left alone. `FindControl` could return null if the device has gone by the time the callback runs, and I still need to check how `Matches` behaves with a null control.

A conflict that gets cleared also has to reach `actionBindings`, or the profile won't record it. I'll write the resulting `effectivePath` back under the action's name. That also covers the other gap: `RebindAction` never writes `actionBindings` at all, so `GetBindingPaths` ignores every rebind made through it. One caveat is that the dictionary is keyed per action, not per binding index. That is probably fine for these single-binding button actions, but it could misreport an action with several bindings.

Both rebind paths disable the action and only re-enable it in `OnComplete`. A cancelled operation therefore leaves its action disabled and also never disposes the operation. I'll add an `OnCancel` handler that disposes the operation and enables the action. In `RebindAction` the order matters. Today it disables the new action before cancelling the previous operation. Once the cancel handler re-enables its own action, cancelling first and then disabling keeps things correct even when the old and new action are the same one. `StartRebind` keeps its own separate operation, as its comment says, so `RebindAction` still can't cancel it.

`ApplyBindings` only layers the loaded entries on top of what is already there. Switching from a profile that rebound B3 to one that didn't leaves B3 rebound. I'll call `RemoveAllBindingOverrides` on the asset and clear `actionBindings` first, so any action the profile doesn't name falls back to its asset binding. The event still fires once at the end, as before. This is probably why some profile tests no longer need to bounce through another dropdown entry before checking defaults.

For the status text, each popup starts its own three-second coroutine, and an older one can blank a newer message. I'll keep one coroutine field and stop the previous timer before starting the next. This applies to both `ShowRebindingStatusPopup` and `ShowRebindSuccessfulPopup`.

Tests should cover these cases:
- After rebinding B3 to button9, pressing button9 doesn't activate B9.
- A saved profile stores "" for B9.
- `GetBindingPaths` reports B5 after a `RebindAction`.
- Starting a rebind on B6 and then on B5 leaves B6 responding to its button.
- Picking the default profile restores "<Joystick>/button3" for B3.
- The status text is empty after the final three-second wait, not cleared early by a stale timer.

The doc comments on `actionBindings`, `ApplyBindings` and `ClearConflictingBindings` need rewriting to match.